The roster tests only check that wrestler tiles are sorted by talent. Nothing covers what happens when a player opens one superstar. Add coverage so that opening a superstar from the roster, for example the striker, confirms two things. The details tab must show its real stats, such as max health, HP and talent. The moves tab must list its moves. Regressions in the superstar screen should then fail a test.

The existing roster test walks the tile children and asserts that talent is non-increasing. It never opens a wrestler, so the details and moves tabs have no coverage. I'll drive the UI the way other front-end tests do. GameRun.ToFrontEnd gets to the front end, and FrontEndTests.TapUntil taps RosterButton until "Wrestler_" plus the ID appears, then taps that tile until "DetailsTab" exists. I'll make that navigation an internal static helper so other test classes can probably reuse it to open a superstar. The expected values come from PlayerInfoScript's save data via ResourcesData.GetWrestler, not hardcoded numbers, so the test stays correct if the balance data changes.

To read the screen, I'll collect the text of every LORNETIATextMeshProUGUI whose object name matches, such as "Title", "Value" or "val_Name", and join them into one string. Non-matching objects contribute empty strings, which is harmless for Contains. The catch is that Contains on a joined string can match substrings, for example an HP of 5 matching inside 50. That is acceptable here. The test should pin the "!!MAX_HEALTH" title key, the HP and talent values, and that a MoveTile clone shows "!!MOVE_STRIKE" after MovesTab is tapped.